When a connected device is browsed, the taskbar lacks controls that the other browsing modes offer. The device's photo and video views have no More button for their item menu. They do not show the advertisement's information while the hub cannot browse videos. Device photo, video and music views give no way to reload a Wi-Fi device's contents. Users have to leave the device view to do these things. The device views should offer a More menu, an advertising-information button that appears only when it applies, and a Reload button, placed with the existing taskbar items.

The taskbar items here are static properties tagged with ExportTaskbarItem for a mode name, and they are built by two helpers. Button takes a priority, a caption and a command path, and binds only ButtonBase.CommandProperty. MenuButton takes a priority and a button id, always captions itself SdkStrings.IDS_ADD_TO, and sets no command binding. Nothing is exported for Moveit.DeviceImageBrowsing, Moveit.DeviceVideoBrowsing or Moveit.DeviceMusicBrowsing among the items I am touching, so those modes get none of the three controls that are wanted.

The cause is that the helpers cannot express what the device views need. A More menu needs a caption other than "Add to" and a command whose CanExecute decides whether the menu opens. The advertising button should disappear when it does not apply, not sit there greyed out. I could write those items inline with their own factories. Instead I will widen the helpers with optional parameters, because the existing callers then keep their behaviour unchanged. MenuButton gains an optional caption, falling back to IDS_ADD_TO, and an optional command. When a command is given it becomes a CommandProperty binding. Otherwise Bindings stays null, and I still need to check that MenuButtonFactory accepts null Bindings, as it presumably did before. Button gains an isShownOnlyWhenEnabled flag, false by default. When the flag is set, I add a Visibility binding to the button's own IsEnabled, through RelativeSource.Self and a BooleanToVisibilityConverter. That converter lives in System.Windows.Controls, so that using is needed.

Binding visibility to IsEnabled instead of to a separate view-model property keeps one source of truth, which is the command's CanExecute. The button enables itself from the command, and the converter collapses it when it is disabled. Whether the advertisement applies, for example while the hub cannot browse videos, is then the view model's CanExecute of AdvertisingInfoButtonCommand. I still need to verify that the device view models expose AdvertisingInfoButtonCommand, MoreOptionsCommand and ReloadCommand under those names.

The new items use priorities 195, 196 and 197, between Delete at 190 and PlayPause at 200. DeviceImageMoreOptions and DeviceVideoMoreOptions each use their mode name as the button id and SdkStrings.IDS_BUTTON_MORE as the caption. DeviceAdvertisingInfo is exported for the image and video modes with the show-only-when-enabled flag and Strings.IDS_ADVERTISEMENT_GENERAL_MORE as its caption. DeviceReload is exported for all three device modes with Strings.IDS_BIU_REFRESH. Music browsing gets only the reload button, because it has no item menu or advertisement in this scope.

There are edge cases. The menu buttons open whatever menu containers are exported for the ids "Moveit.DeviceImageBrowsing" and "Moveit.DeviceVideoBrowsing". If none exist the menu would be empty, so I need to confirm or add those exports. Collapsed, not Hidden, is what BooleanToVisibilityConverter yields, so the hidden advertising button gives up its taskbar slot. Each Button call builds its own dictionary, and a flagged call its own converter, so no binding instances are shared between items.

A test should check several things. The three device modes should receive the expected items at the expected priorities and captions. MenuButton without a caption should still read "Add to" and carry no command binding. A plain Button should carry only the command binding. The advertising button should be collapsed when its command cannot execute and visible once it can.